Four things go wrong when saving forms in the data list. On a database upgraded by the first start, a new 1099-R fails to save, because the rebuilt table gives the printed and e-filed flags no default. On the 1099-B, box 1b (date acquired) will not take typed digits and slashes the way box 1c does. A 5498 with a box 12a RMD date in the year after the tax year is rejected, though that is where RMD dates fall. After saving a changed form, Delete no longer acts on it. Each of these should just work.

Today the shared insert built by InsertIrsFormData names RecipientId, ClientId, TaxYear and IsFinished along with the form's own columns. It leaves out IsPrinted and IsEFile. The 1099-B view model works around this itself: when TransId is empty, it adds IsPrinted and IsEFile as False to its TaxColumns. Its comment explains that CreateTable1099B rebuilds the table without defaults for those flags. The 1099-R table rebuilt by the first-start update probably has the same gap, and nothing covers it. So the cleaner fix is to write 0, 0 for both flags in InsertIrsFormData for every new form and drop the 1099-B special case. Updates keep leaving the flags alone, since UpdateIrsFormData never received them from the 1099-B anyway except on insert. Patching each view model like the 1099-B one would spread the same workaround across every form.

For box 1b, the KeyPress handler on the 1099-B control filters out anything that is not a digit, Back or "." for the amount boxes and txtDateSold, but txtDateAcquired is missing from its Handles list. I'll add it so both date boxes behave alike. One thing I'm unsure of: the filter itself would also block "/". Typing "06/10/2019" must still end up with slashes, so the slash has to get through, probably via a KeyDown handler on the date boxes that deals with OemQuestion. That needs a look before I rely on it. The test should type key by key, raising Enter, KeyDown, KeyPress (skipping the character when it is handled) and KeyUp. That way whatever the real keyboard path does also runs in the test, rather than just setting Text.

For the 5498, CheckDate rejects anything after 12/31 of BaseVm.SoftwareTaxYear. A required minimum distribution date is normally in the following year, so the check is wrong for box 12a. I'll give CheckDate an optional inTaxYear parameter that defaults to True and skip the range check when it is False. Format errors are still reported either way. Only the 5498 rule passes False, so every other caller keeps its current bounds. That beats a separate checker that would duplicate the parsing.

For Delete after Save, saving calls CollectingRecipients, which refills the grids and probably loses the selection, along with _selectedRecipientId and _selectedtransId. After that refresh I'll find the ready-for-filing row whose cell 0 matches uc.Vm.RecipientId and whose cell 5 matches uc.Vm.TransId. I'll make it current and selected and restore both fields. Transmittal mode has its own grids, so I'll return early there. The row match compares cell 5 as a string against TransId. That assumes TransId is already set on the view model after the update, which it is for a reopened form.

I still need to check whether any other view model, beyond the 1099-B one, puts IsPrinted or IsEFile into its TaxColumns. If one does, the insert would list the same column twice.

The tests need to pin down four things. First, a new 1099-R stored as "5000|0|0" across the amount, IsPrinted and IsEFile. Second, a typed 1b date shown as "06/10/2019" and saved non-null. Third, a 5498 with RMD date 04/01/2020 saved without any dialog. Fourth, a 1099-INT reopened, changed to 600, saved and then deleted: the table is left empty and the recipient moves back to the not-ready grid. Each test should also assert that no dialog appeared.